The move-up and move-down handlers for custom info items use single-line `if` guards without braces before an early return. The codebase's style wants braces on every conditional body, so these guards should be brought in line with that convention while keeping their behaviour the same.

Right now both reordering methods find the item with `CustomInfos.IndexOf(item)` and bail out early. Moving up returns when `index <= 0`, which covers both a missing item and one already at the top. Moving down returns when `index < 0 || index >= CustomInfos.Count - 1`. Each `return` sits under its `if` with no braces. That breaks the brace-everywhere rule, and it is risky: a line added later under the `if` would look guarded but would run every time.

I'm only wrapping each `return` in braces. I'm not touching the conditions or the `RemoveAt`/`Insert` logic, so behaviour stays exactly the same. I could have merged or inverted the guards, but that would change more than the style fix needs. Other files are probably getting the same cleanup. Existing tests of the edge cases (first item up, last item down, missing item) should still pass without changes.